When a cannon fires more than one shell per shot, the pool slot it tells other peers about is the slot of the last shell fired, not the first. A peer that fires its copy from that slot onward uses different slots, so its shells get different spread than the shooter's, and the two ships disagree about where each shell goes. Multi-shell cannons should look the same on every peer, slot for slot.

In fixedCannon, every firing path (the local firer sending CallCmdFireCannon, the ownerless path sending CallRpcFireCannon through commands.cmds, and the other path that sends through pc.cmds) loops projectilesPerShot times calling GetProjectile().fire(). Only after the loop does it pack indexer into the message as partNum + (indexer << MaskPart). Because indexer has moved on with each GetProjectile call, with two or more shells per shot the value sent probably names the last slot used. The receiver's NetFire then starts from the wrong slot. Each slot's spread is tied to the slot, and the same part number seeds both ships' cannons, so the receiving peer's shells point differently. My fix is to record indexer right after the first fire() in each loop and send that. I prefer this to changing the receiver, because the receiver already fires forward from the slot it is given. I'd rather not work the start slot out after the loop either, since that would need to know how the pool wraps. With one shell per shot, the first slot and the last slot are the same, so nothing changes there.

A test should set projectilesPerShot to 2 on the matching port cannons of both ships. It fires the host's cannon and reads the slot out of the outgoing RpcFireCannon. It then calls NetFire on the enemy's cannon with that slot and checks that pArray[0] and pArray[1] face the same way on both ships, within a small angle, with no engine exceptions.